The enemy code is cluttered with internal progress markers such as "pt 30j - begin", "pt 29o ++" and "pt 60t - animation starts". They mean nothing to anyone reading the code now. Related files also have comments in Russian. The comments should be in plain English and describe what the code does, with no tracking tags, so new contributors can follow it.

In this file the comments around the knightmare-mode branch under Game1.pc.inAttackMode still carry "pt 30j" begin and end tags. The doubtInGame decrement is marked "pt 29o ++", and the banners around animationSetup say "pt 60t". These tags look like step labels from some earlier tracking scheme. Their meaning is unclear, and they make a reader wonder whether the code is temporary. I keep the useful wording ("equal difficulty between both like pre Game4Culture", "animation starts/ends") and drop only the tags. The bare closing brace no longer needs its "end" comment. The `// pt 29o ++` on the doubtInGame decrement adds nothing, so I delete it outright rather than reword it.

Only comments change. Every statement, condition, the decrement of doubtInGame and the enemyList removal stay as they are, so behaviour cannot shift. The same cleanup goes into the other enemy file, where Russian comments about animated models, the spawn squash-and-stretch timing and creating the AnimationPlayer get English translations. No test is needed beyond checking that the project still builds.